In OpdRegistrationTests, a few test methods have no blank line between the previous method's End Sub and the next <Fact> attribute, unlike the rest of the class. Please make the spacing consistent so the test file reads cleanly and future diffs stay tidy.

Most tests in OpdRegistrationTests are separated by a blank line. Two are not. OpdBillForServiceAndPackageWritesBillPrintsItAndListsIt sits right after the End Sub of the test that checks the receipt's "Total Paid" line. PatientListAddsFindsAndEditsAPatient follows the End Sub of the test that asserts the OPDSrNo is absent from the grid. Running methods together like this makes the class harder to scan, and it probably came from copy-pasting new tests into place.

The fix is a single blank line before each of those two <Fact> attributes. It is purely a formatting change. Test bodies, attributes and assertions stay as they are, so behaviour cannot change. I could reformat the whole file with a tool, but that would touch unrelated lines and bloat review. Other spots in the file may have the same gap and are worth a quick scan. No new test is needed. The existing suite should simply compile and pass unchanged.